The rule for where a panel keeps its Test Start Time appears twice. It is written once in the comparison grid and again in Manager's configuration comparison. ES200, ES50 and ES1000 panels store it in the central station settings, and the other panels store it in the primary central station. The two copies could drift apart and show mismatched results. Both places should decide this in one shared way.

Right now the grid code picks udtTestTime1 and udtTestTime2 from primaryCentralStation.testStartTime. If objFacp1 is FacpES200, FacpES50 or FacpES1000, it switches both to centralStation.test_time. Manager's comparison has the same branch with a slightly longer comment. If someone adds an ES model to one copy and not the other, the grid and the comparison will read different fields for the same panel. I'll put the selection in one static helper on Manager that returns both FeatureMaps, and have both callers use it. The panel-type check stays keyed on objFacp1 only, the same as today.

In the grid, I'll make the call inside the existing try, so any exception from reaching into systemConfigData falls into the same handling as the formatting code that follows. That handling probably leaves the cells blank, but I should check. A test should compare an ES pair against a non-ES pair and confirm the grid row and the Manager comparison both pick up the right field.